When a collection type's element is a user-defined type with a schema, the generated element type comes out as a single quoted identifier, "SCHEMA.TYPE", which Oracle reads as one name containing a dot rather than a schema-qualified type. The generated DDL should reference the element type correctly so it compiles against the real type.

In the branch where theCollectType.ElementType.OracleType is USERDEFINEDTYPE and TypeSchema is non-null and non-empty, sElementType is built by wrapping TypeSchema, a dot and UserDefinedType in one pair of double quotes. Quoted identifiers in Oracle are literal, so the dot becomes part of a single name, and the collection's element type won't resolve to SCHEMA's TYPE. The fix is to quote each part separately and join them with an unquoted dot, giving "SCHEMA"."TYPE". This keeps the existing choice of quoting, which preserves case and special characters, instead of dropping quotes, which would uppercase mixed-case names. The comment above the branch needs updating to match.

The no-schema path, which uses the bare type name unquoted, stays as it is. An embedded double quote inside either name would still break the output, but that is outside this fix. A test should build a collection whose element type has a schema and check that the generated text is "SCHEMA"."TYPE", with a mixed-case name kept as given.